The background pitch music stops working under the host. Streamed audio files load from a bare filesystem path that the web loader does not treat as a local file, so no clip arrives. The music also breaks when the sources switch and no next source exists yet. Background music should load from disk and switch tracks without errors.

The loader builds the path from Application.dataPath, "/Audio/PitchMusic/", the file name and the extension. It passes that string to new WWW without a scheme. A bare absolute path is probably not read as a local file, so GetAudioClip yields nothing and Update waits on isReadyToPlay indefinitely. Prefixing "file://" is how Unity expects local URLs, and it fits the host's WWW, which apparently also serves http tune data. I'm keeping the path logic as it is. I still need to check how the prefix behaves with Windows-style dataPath values.

In the switch branch, the code destroys curSource and promotes nextSource. If nextSource was never created, curSource becomes null and later calls fail. I'll guard that case by adding an AudioSource that plays the pad clip. The pad is a fallback that keeps sound going; it is not meant as real track selection. A test should confirm that the music streams, that it keeps playing through a switch, and that no null-source error occurs.